Several scripts carry explicit float casts on values that are probably already floats, such as the cooldown counter the item HUD reads. These casts add noise and hide the real types. The wanted outcome is the same behaviour with the redundant casts gone.

In the item HUD, cdCounter takes the remaining cooldown from itemAbilityHandler.itemCooldownDictionary[itemKey] behind a (float) cast. The value is probably already a float, which makes the cast redundant. This is the same cleanup I am doing on the Mathf.Sqrt result in the movement controller and on the Random.Range draw in the sound controller. I am dropping the cast rather than replacing it with an explicit float declaration. With the cast gone, the var infers the dictionary's value type directly, and that keeps the code honest about what is stored.

The risk is that var now follows the dictionary's value type. Before I drop the cast, I need to confirm that the dictionary's value type really is float. If it were an int or a double, the start frame and rate maths that use cdCounter could change type. It could even fall into integer division. A test should fix the documented example: a cooldown of 10 with a counter of 4 gives rate 10, start frame 60 and 10 fps.